When I turn an object in shelter placement mode, nothing in the debug log shows the preview's current angle, and the placement message only gives the catalog id and position. Turned objects are hard to debug. The log should show the rotation on every turn and on placement.

Today the rotate method normalises the angle with a double modulo so it always lands in 0–360, then applies it to the preview as a Z rotation. It logs nothing. When placement is confirmed, the code builds the data object with Rotation set, removes the preview, and logs only the CatalogId and Position before raising OnObjectPlaced. That is too little now that the boot loader probably spawns the placed prefab using the stored rotation. If a placed object ends up at the wrong angle, the log cannot tell me whether the preview or the saved data is at fault.

I'm keeping the change to logging only. I'll add a Logger.Debug with the normalised angle right after the preview rotation is set, and put data.Rotation into the existing placement message. I'll reuse the TAG and the Russian wording for consistency. A test could drive several rotate keys and then check that the placed object's Z angle matches the last logged preview angle.